The panel-type enumeration used across the access-control data layer has no single naming scheme. The same model appears as c825IP in one file, Ac825UN in another and ACBoard825 in a third. The 215 family is called eAC215 in one place and AC215 in another. Reading panel logic means translating between these names, and it is easy to pick the wrong member. The code should refer to each panel model by one consistent name that matches the product, and stored panel rows and current behaviour must not change.

In this file the panel readers fall back to eACType.c825IP for an 825 panel and to eACType.c805IP for an 805 panel when the wACType column is missing. The code queues the boot checksum download after a board insert for Ac825PanelInfo or for c805IP, c225IP and c525IP. It adds EDD01 board positions under cUsb, c225IP and c525IP. Door counts for board-only inserts come from DoorLenAC825_805(eACType.c825IP). The reader-limit check before forcing a panel to Disabled passes eACType.MCU_II. Sibling files call what look like the same models Ac825UN, Ac825ELH, Ac225IP, Ac125IP, ACBoard825, eAC215, AC215_NEW and ACCESS_2N. The enum has grown several aliases for each product, and each file picked different ones.

I am not adding yet another alias. I am renaming the members themselves to product names and moving every call site over, so only one spelling remains. In this file c825IP and MCU_II become AC825, c805IP becomes AC825_ETH, c225IP becomes AC225IP, c525IP becomes AC225IP_LITE, and cUsb becomes AC215IP. The other data-layer files move the same way: the Smart/Leibs variants become the AC825_/Ext825_ x805 names, eAC215 becomes AC215, AC215_NEW becomes AC215B, and ACCESS_2N/ACCESS_NA become AC425/AC425B. Keeping obsolete aliases would be less churn, but the confusion would stay.

The main risk is the stored data. wACType is read from the database as a byte and cast to eACType. Every renamed member has to keep the numeric value of the member it replaces, or existing panels load as a different model. I also have to check that each old name really maps to the new one I choose. MCU_II turning into AC825, and c825IP also turning into AC825, implies they were the same value. I need to confirm this against the enum rather than assume it. The same goes for cUsb becoming AC215IP, which is not an obvious pairing.

Some things stay as they are. The DoorLenAC825_805((eACType)21) cast in the non-double reader loop is still a bare number. What 21 stands for is unclear to me, so I leave it untouched rather than guess a name. Comments in the door-creation code still say "c825IP". Those should probably be brought in line, though they do not affect behaviour. The `panel is Ac825PanelInfo` checks are class-based and are not affected.

Beyond this file, every reference to the old members has to move in the same step, or the build breaks. That covers the input and output DAL, the 215 reader query, the timezone code, the link priority code and whatever UI or firmware-side code switches on eACType. The doc comment on GetPriority also names the old members and needs the same update. Any string lookups keyed on enum names, such as PanelBoardName or serialized names in data contracts, still need a look. For those the rename changes text rather than value.

A test should pin down the numeric value of each renamed member against the value of the old one. It should also check that a panel row with a known wACType byte loads as the expected model, including the fallback defaults when the column is absent. Finally, it should check that inserting an EDD01 board or an 825 extension board still produces the same door, reader and download rows as before.